The modal editor is supposed to remember the editor's state between sessions, but several controls are left out. The "retain end time" option for moving start times, the "different end timezone" option, and the whole conferencing section (enable checkbox, add/remove choice, conferencing type, overwrite-existing option) are not saved when the user leaves them set. They are not brought back on the next launch, and resetting the editor does not clear them. Users who rely on the modal editor have to set these again each time. Every editor control should be saved, restored and reset like the others.

This class keeps the modal editor's state in three parallel passes. The reset pass calls ResetValue on each editor control. The restore pass, which runs inside a conditional block, calls RestoreValue with a value from Settings.Instance.ModalEditor. The save pass writes each control's Checked, Value or SelectedItem back into that same settings object. Any control missing from these passes is simply forgotten. That is the case for checkBoxStartTimeEditorRetainEndTime, checkBoxDifferentEnd, and the four conferencing controls: checkBoxEditConferencing, comboBoxConferencingAddRemove, comboBoxConferencingType and checkBoxOverwriteExistingConferencing. They were probably added to the editor after the persistence code was written and never wired in.

The fix is to add each of these controls to all three passes, next to its siblings, so the three lists stay in step. The retain-end checkbox goes with the copy/move start-time group: the numeric amount, time type and earlier/later pickers. The different-end checkbox goes with the timezone group. The conferencing controls form a new group after the guests and color handling. In the settings object I map them to CopyMoveRetainEnd, UseDifferentEndTimezone, ConferencingCheckbox, ConferencingAddRemove, ConferencingType and OverwriteExistingConferencing. Whether those properties already exist on the modal editor settings class still needs a look. If they don't, I add them there with defaults that match each control's reset state. I could have grown a generic reflection-based mapping instead, but that would be a larger change in style from the explicit one-line-per-control pattern this class already uses.

For the two conferencing combo boxes I follow the pattern used for the other enum-backed combos. On restore I pass Enums.GetEnumDisplay of the stored value to RestoreValue. On save I read the selected item back through Enums.GetEnumValue<AddRemove> and Enums.GetEnumValue<ConferencingType> with the same true argument the other combos use. The combo items must be the display strings of those enums, otherwise the round trip fails. The checkboxes are plain booleans read from Checked.

Order matters a little. In the restore pass I put checkBoxDifferentEnd after the start and end timezone combo boxes, including the branch that picks the end timezone via Timezone.FromId. In the save pass it goes after EndTimezone is written. The checkbox's change handler probably toggles whether the end timezone picker is enabled. Restoring it last means the combo already holds its saved value when that handler fires, and the end timezone logic is not disturbed. Likewise, the master conferencing checkbox is restored before its dependent controls, the same way the other editor groups do it.

The remembered copy/move target calendar is a separate concern. It can only be chosen once calendars are listed, so it is applied when the calendars are fetched, not here. I don't need to handle it in this pass.

A test should set each of the six controls to a non-default value, run the save pass, change the controls, then run the restore pass with the modal editor enabled. It should check that every value comes back, including both enum combos. A second check should confirm that the reset pass returns all six controls to their defaults. A third should confirm that checkBoxDifferentEnd being restored does not overwrite the restored end timezone selection.